Reading a file fails when the app runs on Mono. The stream is opened read-only with FileShare.ReadWrite and then locked, but Mono takes that lock as a write lock, which a read-only stream cannot hold. File reads need to work on Mono, as they already do on .NET.

Both read paths in this utility open a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. They call fs.Lock(0, fs.Length) so the bytes present at open time stay locked until disposal, and then read everything through a StreamReader. On .NET this works. On Mono, Lock is implemented as a write lock, and a stream opened for read only cannot take one, so the read fails before any text is read. Callers such as the config loader that reads through ExFile.ReadAllLines probably hit this too.

I could open the stream with ReadWrite access so that Mono can take the lock. That would demand write permission just to read, and it would fail on read-only files. Instead I detect Mono with Type.GetType("Mono.Runtime") and skip the lock there. On Mono the read is then unlocked, so a concurrent writer could change the file mid-read. I accept that and note it in the comment. Both call sites need the same guard. A test should check that a read-only file reads fully on both runtimes, and that on .NET another writer is still blocked while the file is read.